The generated value-type wrappers, such as ClaimPaymentCardResponse's RewardsLength and UserState getters, pass the exception slot to `il2cpp_runtime_invoke` in a form that does not match how the interop binding declares that parameter. As a result, these wrappers and the many similar ones across the networking namespaces do not build against the current binding. Every wrapper should call the native invoke the way the binding expects. Behaviour must not change: getters still return the same values, and a native exception still surfaces as a managed exception before the result is used.

Each getter on ClaimPaymentCardResponse works the same way. It checks that `this` is non-null. It sets up an `IntPtr exc` initialised to default and a null argument pointer. It calls `il2cpp_runtime_invoke` with the method info pointer and the unboxed struct data as the receiver. Then it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. After that, RewardsLength reads an Int32 from the returned box, where zero is a valid count. UserState wraps the returned pointer in a `Nullable<UserPaymentCardState>` without copying. The only thing wrong is how the exception slot is passed. It goes in as `ref exc`, and the binding's last parameter is probably declared as an `out` parameter now. C# rejects `ref` where `out` is declared, so these call sites stop compiling.

I could add a `ref` overload to the binding, or wrap the invoke in a helper that adapts the argument. I'd rather not do either. The native side only ever writes the exception pointer and never reads it, so `out` states the contract correctly. A single signature is also easier to keep consistent than parallel overloads that hundreds of generated call sites would be split across. The smallest correct fix is to change `ref exc` to `out exc` at each call site. Everything else stays as it is: the method info pointers, the unboxed receiver, the null argument array, and the `RaiseExceptionIfNecessary` check right after the call.

The existing `= default` initialisation of `exc` becomes redundant under `out`, but it does no harm, so I'll leave it alone to keep the change mechanical. One thing needs a look. With `out`, I'm relying on the native invoke writing a null into the slot when no exception occurs, rather than on the managed zero being passed in. I should confirm that the marshalling of this parameter still hands native code the address of `exc`, so a successful call leaves it zero and `RaiseExceptionIfNecessary` does nothing. If that didn't hold, getters would spuriously throw.

The same pattern appears in many other wrappers and must change along with this one. SetAdIdentifiersResponse's Success, ServerContent's ContentAsinventoryCollections accessors, SpamDetectedEventV2's SecondsLeft, CreateInviteLinkResponse's Link and UpdatePrivacySettingsResponse's Privacy all need it. These files differ in naming style, since some use `exc`, `intPtr` or `exceptionPtr`, and some pass `(void**)null` directly. The edit is the same in each. I'll search the project for every remaining `ref` passed to `il2cpp_runtime_invoke` so none are missed, because any one left behind keeps the build broken.

The first test is that the project builds. Beyond that, a test should check a few behaviours. RewardsLength should return the native count, including zero for a response with no rewards. UserState should return a Nullable wrapping the native result. A getter whose native side throws should raise a managed exception before any result is read. Finally, a normal call should not raise anything, which confirms the exception slot comes back empty on success.